Turret items don't show their icon. In the 配件类 constructor, the turret branch builds the picture path before 图片 has any value, so every turret ends up with the bare folder prefix. Turret icons should load from the turret icon folder by item ID, like other item kinds.

In the 道具种类.炮台 case, the constructor sets 地址 from Name and then sets 图片 to "Texture/UI/炮台图片/" plus 图片 itself. At that point 图片 has not been assigned yet, so the concatenation adds null to the prefix. The result is just the folder path, and no turret icon can resolve. The existing comment in that branch already says this. The doc comment says the non-turret kinds build their picture path from ID, so icon files are named by item ID. The simplest consistent fix is to append ID in the turret folder too. I'm choosing ID over Name so all kinds follow one naming rule, even though 地址 uses Name.

I'll update the summary comment to say the path is built from ID for all kinds, with turret icons in their own folder. I'll also drop the stale null remark. The turret icon assets probably need to be named by ID. That still needs a check, because a file named by the turret's name would stop resolving. A test should build a 炮台 item with a known ID and assert that 图片 equals the turret folder prefix followed by that ID.